Across the export and conversion routines, the code keeps storing return values it never reads: the result of creating an output folder, the button clicked on a message box, the process handle from opening Explorer or the report, and similar values in neighbouring forms. The build and code analysis flag these as unused locals, which buries real warnings and misleads readers into thinking the values matter. I want these dead assignments gone so the code says what it does, with no change to folder creation, dialog order or what gets opened afterwards.

Each export routine in this file has the same shape. It walks the source folders and creates destination directories, calls CompleteConversion, shows a summary through TopMostMessageBox.Show, sometimes shows a second notice, opens the output folder in Explorer if it still exists, and then tries to open the report from GetReportPath. Almost every one of those calls assigns its result to a local: a DirectoryInfo named uptodate or di, a DialogResult named result or trialresult, and a Process named p, p1 or processAggregator. None of these locals is read again. The error path in the catch blocks does the same with the result of MessageBox.Show(ex.Message).

The problem is not behaviour but noise. Analyzers report every one of these as an unused value, and because the pattern repeats across several near-copies of the routine, the warnings pile up and hide the ones that matter. A reader also has to stop and check whether a named DialogResult or Process handle feeds into some later branch, and here it never does. The dialogs have only an OK choice in practice, and nothing waits on or inspects the started processes.

My fix is the smallest one that removes the noise: call the method as a statement and drop the assignment. I considered discards, but a plain call reads more naturally for methods whose return value is simply irrelevant, and it matches how the unchanged code already calls things like CompleteConversion. I also considered folding the repeated routines into a shared helper, since they are clearly copies of each other. That is a much larger change with real risk to the ordering the comments describe, such as CompleteConversion running before any dialog and the demo notice coming after the completion message. It belongs in its own piece of work.

The edge cases come down to keeping evaluation exactly as it is. Every call still runs, in the same order and inside the same try or catch scope. Directory.CreateDirectory still runs only when Directory.Exists is false. In the File_Type branch, destPath is still reassigned before the call and the loop still breaks afterwards. Process.Start for the report stays inside its own try with the empty catch, so a failure there is still ignored. The Explorer launch stays outside that try, so an exception there still reaches the outer catch the way it did before. Process.Start can return null, but since nothing ever used the handle, that makes no difference. Dropping the DialogResult locals may leave some using directives with less to do, so I probably need to check whether the System.Windows.Forms or System.Diagnostics imports are still needed in each file.

The same pattern exists in the sibling forms, so I am applying the same cleanup there for consistency. That covers CreateDirectory results, message box results, Explorer and report process handles, the ignored bool from ResetForm in HandleFormLoad, and the int returned by resultsGrid.Columns.Add, where I also straighten the continuation indentation. In HandleFormLoad, FitOptionsToFormat must still run after ResetForm.

There is little new logic to test, so checks should pin down that behaviour is unchanged. The build should come out clean of the unused-local warnings in these files with nothing new introduced. An export run should still create the nested destination folders, show the summary dialog before any demo notice, open Explorer only when the output path exists, and quietly tolerate a missing report. Forcing an exception should still skip those steps and show only the message.